In the map camera movement and rotation UI controls, FindMagnitudeVectors puts the component's RectTransform in a local variable called backButtonRectTransform. These controls are not back buttons, so the name is misleading to anyone reading the drag handling. Clear this up without changing behaviour.

FindMagnitudeVectors in MapCameraMovementUI gets its own RectTransform through GetComponent and stores it in backButtonRectTransform. It then converts the pointer's screen position to a local point inside that rect with ScreenPointToLocalPointInRectangle. It clamps the point to a 36-unit radius and divides by 36 to get a 0..1 magnitude vector. The variable's only job is to be passed once into that call, and its name says back button, which this component is not. MapCameraRotationUI has the same method with the same misnamed variable, so I will fix both the same way.

I could rename the local to something like rectTransform, or cache the RectTransform in a field. I'll do neither: I'll pass GetComponent<RectTransform>() straight into the conversion call, because a variable used once adds nothing. The call still runs on each invocation, exactly as it does now, so caching it would be a separate change. Behaviour stays identical. A test can pin the unchanged mapping by checking that a local point of (72, 0) still gives a magnitudeVector of (1, 0).